When a level leaves some of the Player's sounds unassigned, Awake gives each one its own AudioSource. It only does this for a hand-kept list of sound fields, though, so every new sound means editing that list and its index bookkeeping. A missed or misordered entry stays null or lands in the wrong field. Every unassigned sound should get its own source, without that upkeep.

Today Awake builds an array of nineteen AudioSource fields, from acceleratorAudio through coinAudio. It adds a component for every null entry and then copies each slot back into its field by position. The list and the write-back have to stay in step by hand. A sound left out of the list is never filled in, and a shifted index quietly puts one sound's source into another field. I want the coverage to follow the class itself. So I walk the fields of Player with reflection and, for each one whose type is AudioSource and whose value is null, set it to a freshly added AudioSource.

A few details matter. Type.GetFields() with no binding flags returns only public fields, instance and static. A private or serialized-private AudioSource would be skipped, so I need to check that all the sound fields are public. I cast the value to AudioSource before comparing with null so that Unity's overloaded equality applies and a missing or destroyed reference counts as null. The check uses exact FieldType equality, so a field typed as a subclass would not match. Any other public AudioSource field on Player, beyond the nineteen, now also gets a source if it is null. I should confirm none is meant to stay empty. A test should pin three things: a null sound field ends up with a non-null source, an assigned one keeps its original reference, and exactly one component is added per null field.